The server browser test for downloading a map from the "More Maps" list only covers the default Freestyle map. It should also pick a specific community map, Quinn's Sky King, and confirm that this map is fetched and loads when a team match starts. That would show that picking a map in the list really changes what gets downloaded.

Right now the test opens Create Game, clicks More Maps, sets the game type to Team Death-Match and starts the server. It then checks that the Whirld.utw file under the Freestyle path was fetched with a 200 and that the "Map Successfully Loaded!" box appeared. Because no map is ever clicked, it only exercises whatever the default choice is. A bug where the chosen map is ignored would still pass.

I will add clicks on "Morgan's Freestyle" and then "Quinn's Sky King" to the lobby run, and expect the GET for the QuinnsSkyKing path instead. Selecting Freestyle first and then switching away checks that the later pick wins. The loaded-box, screen and red-team assertions stay as they are. The Backend fixture probably needs to list and serve both maps under these names. I should check that it does before relying on the new URL.